In the instruction executor, the memory cell chosen by an instruction's address is held in a local called `temp`. That name hides what the cell is: the operand being read or written. Give it a name that says so, so the decode-and-dispatch logic reads clearly, with no change in behaviour.

The executor splits `instruction` into an opcode, `instruction / 100`, and an address, `Math.Abs(instruction % 100)`. It fetches `Memory.Controls[address]` as an ExtTextBox and reads its `Value` into `n` before the switch. The same box is written back in the store case (`st`), which sets its `Value` to `Accumulator`. The local for that box is called `temp`. That reads like scratch storage, but it is the instruction's operand cell and is used both to load and to store. Calling it `operand` matches the comments, which describe (n) as the value at that address.

This is a pure rename. Both uses, the read into `n` and the write in `st`, must change together, and a rename keeps the casts and logic the same. The name must not clash with another local in the method; that still needs a check. Existing execution tests should pass unchanged; a store-then-load round trip through a memory cell covers the renamed write path.